In the multi-group wrap content, scrolling breaks in two ways. With a horizontal layout, jumping to a position, for example by dragging the scrollbar, writes the target offset into the vertical scroll coordinate, so the content does not move along the horizontal axis. Separately, when a group has more items than pooled widgets, items past the first group land at the wrong place and show the wrong data. Both layouts should scroll and map items correctly.

Two separate bugs sit in the scroll path. In the move-to-position code, the computed offset is always assigned to m_scrollPosition.y, even though the class supports mHorizontal. In a horizontal layout the x coordinate never changes, so the bar and the content disagree. Branching on mHorizontal to write x or y is the smallest fix. The comment says MoveToPosition raises onClipMove, which calls OnMove, and the existing flag that stops the write-back during a drag should keep working unchanged.

The second bug is in the running per-group offset. WrapContent and UpdateAllItems both add PoolSize times ItemHeight per group, including the half-height case where a group adds half an item plus PoolSize minus one items. The existing comment admits that RegisterGroup uses TotalCount instead. A group's pool is only the visible widgets, but the group really takes up TotalCount rows of scroll space. So whenever TotalCount is larger than PoolSize, every later group's start is too small and realIndex comes out wrong. I am switching both loops to TotalCount and rewriting the comment, because realIndex depends on the two loops matching each other and RegisterGroup. Any other place that adds up group extents probably needs a check for the same mix-up.

A test should use two groups where the first has TotalCount greater than PoolSize, and check the realIndex and position of the second group's first item in both WrapContent and UpdateAllItems. A second test should drive a horizontal instance to a position and check that x, not y, changes.